When I start hosting while a chart I had started is held at the plus warning, the host gets cancelled with a generic "joined host and an idle round required" message. It should say the real reason, which is the prompt to press READY. Separately, a flooded inbox can drop the disconnect notice, so the client never resets.

In the native-ready path, a host that is not loading, has no active round and has not yet requested a load calls RequestLoad. When that call fails, it always cancels with the fixed "joined host and an idle round required" text. For a joined host with at least one member, the refusal probably comes from performers not being READY, and RequestLoad has already put the READY prompt into Status. So in that case I pass Status to Cancel, and I keep the generic text for the other cases. The guest test should start a chart before hosting, answer the warning, and then check that the host is back at selection with the READY prompt in Status.

The inbox guard disposes the peer once the count is over 256. The comment says the Closed callback then queues a disconnect. That disconnect arrives while the inbox is still over the limit, so it would be dropped and Pump would never reset. I let "disconnected" messages through the guard so the reset always happens.